Parse failures in the protocol parsers, here the OCPP smart-charging profile and connected-info line checks, are still written through the old DrabeTix error logger. Errors should go to the session log instead, the same way in every protocol, so that one place collects them.

Right now, when JalvirixOCPP.ValidateProfileInfoStringLine or ValidateConnectedInfoStringLine rejects a line, the parser formats Resources.error_parseProfileInfo with that line, passes it to DrabeTix.WriteError with a second argument of 0, and returns false. Both call sites use the same resource string, including the connected-info one. I'm not changing that text. The job is only to send these errors to SessionLog.WriteError. I'm keeping the same format string, the same 0 argument and the same return path. SessionLog probably accepts the same overloads: a message plus an int, a message alone, a message plus an exception, and an exception alone. I still need to confirm that before swapping call sites.

A thin forwarding shim inside DrabeTix would be less work. But a swap that is half done leaves two logging paths, so I'm doing the same mechanical swap in the HS, PA, DALI External, MD, LG and MH parsers too. Afterwards I'll search for any DrabeTix.WriteError calls that remain. A test should feed a line that fails validation and check that the parser returns false and that the formatted message reaches the session log.